The ease-in and ease-out curves in CPan's progress easing spell pi as a long raw literal, 3.1415927410125732. A reader has to recognise the number and check its digits. The curve math should state plainly that it uses pi, and the panning motion must stay exactly as it is.

Today the ease-in branch computes 1 plus the cosine of (pi + easeInFraction·pi/2), and the ease-out branch computes the cosine of −(1 − easeOutFraction)·pi/2. Both write pi as the literal 3.1415927410125732. That value is the single-precision pi widened to double, not the closer double-precision pi, so it looks like an odd or mistyped constant even though it is deliberate in effect. I want the code to say "pi" by name. The obvious choice is Unity's Mathf.PI, because the same expressions already call Mathf.Cos.

The key edge is numeric equivalence. Mathf.PI is a float. In these double expressions it widens to exactly 3.1415927410125732, so every intermediate value, and the float cast passed to Mathf.Cos, stays bit-identical. Switching to Math.PI would instead change results by a tiny amount, so I avoid it. Nothing else needs changing. A test can pin easedProgress at a few progress values in both easing zones, including the ease-in/ease-out boundaries, and confirm they match the old outputs exactly.